The input assistance test does not really test moving a page. It opens the move dialog and accepts it unchanged, so it only shows that the page stays where it is. Its summary also promises an export step that the test does not perform. The test should move the page to a different place and check that it lands there and leaves its old place. The summary should describe only what the test does.

Today the test accepts the move dialog with OK and nothing else. It then asserts that page 2 still holds the single 60×80 image. That would also pass if moving were broken or did nothing, so the "moved" step proves nothing. The test needs to act inside the dialog. Our GeneaHost.Answering helper only records each modal form's title and sets its DialogResult, so it cannot do that. I want an optional callback that fills in each modal form before it is closed. A default of null keeps every other caller working as it does now. Other tests use the same helper, so existing callers must still compile unchanged.

In the fill callback I cast the form to BildVerschiebenDialog. I record SourceIndex to check that the dialog starts on the current place, which should be 2. Then I set it to 5. After OK, page 2 should be empty and page 5 should hold exactly one image of size 60×80. The delete step that follows must then expect page 5 to be empty, not page 2. It should also still check that FormData.Id goes back to 0. I also drop "exported" from the class summary, since nothing here exports.